On the supporter view, two Meta paths still depend on older wiring. A Facebook or Instagram reply records its sending endpoint from a broker URL kept in the workspace settings, not from the Meta configuration the app now connects through. The "Enable Meta comments & replies" action calls an upgrade step, not a refresh of comment access for the already-connected Page and Instagram account. Both should follow the current Meta connection so the recorded endpoint and the access approval match what is actually used.

When a reply is marked sending, SupporterReplyState.MarkSending records where the reply goes. For YouTube that is the fixed "YouTube workspace app" label. For Meta platforms it is settings.MetaBrokerUrl. The Meta connection is now described by MetaConfig(), so I take the endpoint from MetaConfig()?.BaseUrl. The null-conditional keeps a missing config from throwing at this point. That matters because this edit happens after the account check and the comment says a pause here should not mark the row Unconfirmed. The row may then be marked sending with a null endpoint, which I should check against how the delivery check reads that value.

The "Enable Meta comments & replies" prompt already tells the user the approval is for the same Page and Instagram account. Calling meta.UpgradeCommunityAsync doesn't match that, so I switch to meta.RefreshCommentAccessAsync and leave the null-result and workspace/view guards as they are. I probably need to confirm that the meta client exposes that method. A test should pin down the endpoint recorded for a Facebook row and that the approval flow still refreshes nothing when the workspace changes meanwhile.